When report rows are stored into apdrepstoreinfoi, the vendor's number (vendno) is saved, but the vendor's name is lost. Every row in the source table already carries a vendname column, yet the insert ignores it. Anyone who later reads the stored report rows sees only the code and has to look up the name separately, if it is even still available. The stored row should keep the vendor name next to the vendor number so the saved report shows who the vendor was. Nothing else about the stored rows should change.

The loop over dt.Rows builds an insert into apdrepstoreinfoi with a fixed column list and a parameter list to match. vendno is upper-cased and bound. ppartdesc and psizes, which have no dedicated columns, go into the spare columns tmpcol1 and tmpcol2. The source rows also carry vendname, but nothing binds it, so the name is dropped at insert time. Following the existing pattern, the natural home is tmpcol3. I am assuming that column exists on apdrepstoreinfoi alongside tmpcol1 and tmpcol2, and that still needs a check against the schema.

I prefer reusing a spare column over adding a vendname column to the table. It follows how ppartdesc and psizes are already handled and avoids a schema change. I will add tmpcol3 to the column list and @tmpcol3 to the values list, both placed right after tmpcol2, so the two lists stay in the same order. Then I bind it with Convert.ToString(dt.Rows[i]["vendname"]), the same way as its neighbours, so a DBNull becomes an empty string rather than throwing. I will not upper-case the name the way vendno is upper-cased. The name can contain non-ASCII text, such as Chinese vendor names or symbols like €, so it should be stored as it is. Whether tmpcol3 is an nvarchar and wide enough to hold those names is something I still need to check.

Every producer of this dt must supply a vendname column, otherwise the indexer throws. The query or Excel source that builds the table probably needs a look. Whatever reads these stored rows back may also want to map tmpcol3 to a vendor-name field. A test should store a row whose vendname holds non-ASCII text and read it back from tmpcol3 unchanged. It should also confirm that a null vendname is stored as empty and that the other columns keep their values.